On the level-select screen, the best-time label always shows Level 1's record, whatever track is selected, and the track title does not change as the player moves between tracks. The swipe gesture on touch devices also measures where a swipe ends from the mouse position instead of the touch. The screen should show the selected track's own best time and name, and swipes should register correctly on phones.

The update code in LevelSwap reads PlayerPrefs "Level1Best" three times: once to check for an empty string, once to check for "00:00", and once to put it into demo.text. Because the key is fixed, every track displays Level 1's time. I'll build the key from currentcar, using "Level" + (currentcar + 1) + "Best", so index 0 maps to Level1Best, matching the existing naming. The "N/A" handling for a missing key or "00:00" stays the same. In the same place I'll set title.text to "Track " + (currentcar + 1) so the heading follows the selection. Whether every track actually saves under that key pattern still needs a check.

The swipe code stores the end point of a swipe from Input.mousePosition inside the touch-ended branch. On a device, or with multi-touch, that value doesn't track touch t. Using t.position is correct. LevelSwapMob has the identical bug and gets the same fix. A test should step through tracks and check that the label shows each saved time or "N/A", that the title follows along, and that a touch swipe changes the selected track.